Opening the user manager from the project manager starts the user manager tool with the logged-in user's decrypted password written into its command line, where any process listing shows it. The tool should still receive the session's credentials, but the password must not appear on its command line.

Today the launch code builds `startArg` from a format string with a `Password={1}` slot, filled from `Encrypt.DecryptString(Global.User.password, 123)`, and passes it to `Process.Start("UserManager.exe", ...)`. On the child side, the tool reads it with `Share.GetParamFromArgs("Password", args)`. Because the argument string is the process command line, the plain password shows up wherever command lines are shown. I drop the password slot and renumber the remaining placeholders. I then hand the password over through an environment variable, which a started child inherits. On the child side, the tool reads that variable instead, falling back to an empty string when it is absent.

I keep the existing `Process.Start(string, string)` call rather than moving to a `ProcessStartInfo`, so I set the variable on this process just before the start. That means I have to take it out again. I clear it after the try/catch, not inside the try. A missing executable or a failing `WaitForInputIdle` throws into the empty catch, and the variable must still be cleared in that case. A test should click `btnUserManager`, find the started `UserManager.exe` by its parent pid, and check three things: the command line still carries `UserName` and `IgnoreLoginCheck=true`, the password is absent from it, and the password is present in the child's environment. Afterwards the test kills the child.